A plate's naming position is wrong in two cases. It comes back in plate-local coordinates, without the plate's own position added, so names land away from the plate in model space. A plate with no profile, such as a gusset that lays no points, throws instead of giving a position. Names should sit on the plate in model axes in both cases.

Today GetNamingPosition reads `_plateprofile.Contour.GetContourMainDir(this).Points` and averages them into a 2D midpoint. It then returns `ConvertPoint_2d_to_3d(midpoint)` as-is. The old comment admits the method needs a profile. When `_plateprofile` is null, the member access throws. Also, judging by how positions are meant to be model-axis, ConvertPoint_2d_to_3d probably yields an offset in the plate's local frame rather than an absolute point, so the name sits near the origin instead of on the plate. I should confirm that against other callers of ConvertPoint_2d_to_3d before relying on it.

The fix is an early return of `(Vector3f)Position` when there is no profile. That is a reasonable place to put the name on a plate with no drawn outline. The profiled case returns `Position + ConvertPoint_2d_to_3d(midpoint)`. An empty points array would still make Aggregate throw; I leave that alone. A test should pin down two things: a profile-less plate returns exactly Position, and a profiled plate moved by some offset returns a naming point moved by that same offset.